When I search purchase orders with the invoice box empty and the status set to "TODOS", orders that have no invoice or no status saved do not appear. An empty filter should mean "no restriction", so every order in the date range and matching the supplier should be listed.

The filter string built into Filtro adds clauses like "IdInvoice LIKE '%...%'" and "Status LIKE '%...%'". When the user leaves the invoice box empty, or picks "TODOS", the pattern becomes '%%'. That looks like it matches everything, but in SQL a NULL column never satisfies LIKE, so rows with a NULL IdInvoice or Status drop out. Orders saved without an invoice are probably common, so the list looks incomplete. Wrapping each column in ISNULL(column, '') turns NULL into an empty string. '%%' matches that, and a non-empty search still excludes those rows, which is correct.

I could instead add the clause only when a value is typed. But the filter is one concatenated string, and ISNULL keeps it a small local fix. Whether ISNULL is valid depends on the database and on where Filtro is applied, which still needs a check. RazonSocial may have the same issue and deserves a look. A test should create an order with no invoice and confirm it appears with an empty filter and "TODOS".